The file transfer manager no longer fits the task classes it drives. The folder handler, the stream writer and the resumable single-file task have been reworked to share one transfer task base with readable member names, but the manager still refers to older type names, namespaces and unclearly named methods, so it does not build. The manager should create, feed, monitor, abort and persist these tasks through their current names. It should also work from construction onward with no null task or resume collections. Behaviour for fresh, resumed, folder and stream transfers should not change.

Right now the manager imports several namespaces with unclear names. It builds tasks as ResumableFileReceiveTask for folders, StreamSendTask when a LocalSaveStream is given, and ResumableTransferTask for plain files. It talks to them, and to the ResumedItemStore, through unclear method names such as A2pApr5cT2, cvp1VEHB4t, kCuAkwiya3, CajA36ctry, YEwARkvuWs and thlAofGnDD. The task classes now sit in FolderTransfer, FileTransfer and FileTransfer4 as FolderTransferHandler, FileSender and FileSendTask, all deriving from TransferTask. Their members are now GetFilePath, GetTempFilePath, GetBytesTransferred, ReceivePackage, AbortTransfer, CanResume and MonitorTimeouts. None of the old references resolve any more, so the fix is to point the manager at the current types and names.

I'm keeping the structure of the start method as it is: the three branches, the fresh versus resumed split, and the call that drops the resume entry with the flag set to !isResumedTask. Only the constructors and calls change. The stream branch becomes FileSender with the same arguments. The folder branch becomes FolderTransferHandler with the same two constructor shapes. The file branch becomes FileSendTask, which now takes the temp folder as its last argument for a new file and a resume item when resuming. I'm not adding a factory or moving creation into the task classes. The branch order already encodes the rule the comment states: folders and plain files can resume, a stream target cannot. That rule should stay where it is easy to read. The comment that names StreamSendTask needs to name FileSender.

The disrupt-and-persist path deserves care. It casts to the folder type whenever CanResume() returns true. FileSender returns false and FolderTransferHandler returns true. I still need to check what FileSendTask returns. If it returns true, the cast throws for every plain-file disruption. The comment above the cast says the check holds only for the folder handler, so I'll keep that wording with the new type name and confirm the file task matches it. The folder item also carries the relative path, the disrupted file size and the offset. These now come from GetRelativePath, GetDisruptedTotalSize and GetDisruptedOffset, and I need to make sure the folder handler exposes them under those names. The same goes for AddCompletedCallback, the hook through which only folder tasks forward project IDs to the registered handlers.

The ResumedItemStore calls become GetResumedItem, AddItem, RemoveItem and ClearExpired. I still need to confirm that the store defines exactly these. The timer sweep calls MonitorTimeouts on every live task and then clears expired resume entries. That order stays.

The transferTaskManager, transferingProjectManager, waitingProjectManager and resumedItemStore fields are declared without initializers, and I still need to check whether every constructor assigns them. Creating the ObjectManager instances and the store at the declaration makes them non-null from the start, whichever constructor runs. Any constructor that assigns them again should be simplified so it doesn't quietly replace a populated collection.

A test should start a fresh folder, a resumed folder, a stream target, a fresh file and a resumed file, and check the concrete task type for each. It should disrupt a folder and a file mid-transfer and check that the stored resume item has the right paths and byte counts, with the folder-only fields present only for folders. Disrupting a stream transfer should store an item without the folder-only fields, which it will since CanResume returns false. Packages for an unknown project ID should be dropped, and progress for an unknown ID should come back null. One timer tick should run the timeout check on each live task and remove expired resume entries.